The daycare posting pages no longer build. PostFirst is split across several partial files, and they repeat the same members: the constructor, the style lookup helper and the XAML compilation attribute. The compiler rejects these duplicates. The page needs to compile again and keep its current behaviour.

PostFirst is spread over several partial class files, one per row template (pay type, reply period, option and others). Each file carries its own private FindStyle(string key), and that is a duplicate member. Most parts also carry [XamlCompilation(XamlCompilationOptions.Compile)], and the attribute may appear only once across a partial type. This file also declares a PostFirst() constructor that calls InitializeComponent(), and another part already declares one. Payment_dc has the same attribute problem. I want each member declared once. The constructor stays in the part that already owns it. The attribute comes off the parts, and I still need to check where page compilation ends up being set, probably at assembly level or in a single place.

FindStyle must still exist once, because the template factories call it. I'll keep the version that null-checks Application.Current.Resources, since one copy skips that check. Its rule stays the same: page resources before application resources, and null for a missing key or a value that isn't a Style, so the label keeps its default style. I'll also drop stale usings, such as the static import of PostARide. A test should confirm the project builds, the page opens once with its rows, and a page-level style still overrides an app-level one.